In the Slot90 anticipation action plan, the local copy of the loop index that the start and stop lambdas capture is named `i1`. The name says nothing about its role. It is the index into `anticipatorActivators`, and it is copied so each closure keeps its own value. The other slot plugins are being brought to one clear name for this, and Slot90 should read the same way without any change in behaviour.

There are two places in the plan builder that copy `j` into a local before building a `FuncAction`. In the win path, the lambda calls `anticipatorActivators[i1].Start(...)` after the reel stops. In the lose path, it calls `anticipatorActivators[i1].Stop(...)` for each anticipation reel when `isLose` is true. The copy is needed because the lambdas run later, and capturing the loop variable directly could give them a value other than the one for that pass. So the copy stays; only its name is the problem. I'm renaming both to `activatorIndex`, the same name the Slot75, Slot103 and Slot72 plugins now use, so anyone reading across plugins sees the same idea. Slot88 uses `startAnticipatorNum` for its start lambda instead.

The two declarations sit in separate blocks, so giving both the same name doesn't clash. I need to make sure no other `i1` in this method refers to these copies, and that I don't swap it for the live `j` by mistake, which would bring back the capture bug. Behaviour must stay the same. A test should build the plan with several anticipators and check that each start and stop lands on the right activator.